The arm easing and light-control code in werte_bakuprelease is hard to read. Every time the lights are switched on or off or checked, the access is wrapped in a cast to Behaviour. The damping values for the main arm, gondola arm and gondola are cast to double inside expressions that already work in double. The PingPong blend factor is named num, which says nothing about what it is. I want this code to read as plainly as the rest of the project so it can be maintained, with no change to how the arms move or how the lights behave.

Update in werte_bakuprelease eases three values toward their targets with a fixed step per frame: hauptarm_aktuell, gondelarm_aktuell and gondel_aktuell. Each step is 1.0 times the matching damping field (daempfungHA, daempfungGA or daempfungG), capped with System.Math.Min on the way up and System.Math.Max on the way down. After that, each value is clamped to the 100.0 bound. The lighting section turns l1 through l4 on or off as a group and sets their colour and intensity for each lichtmodus. Every enabled read or write there goes through a ((Behaviour)...light).enabled cast. The fading mode stores its PingPong fraction in a local called num.

None of these casts does anything. The literal 1.0 is a double, so multiplying it by the damping field already gives a double whatever the field's numeric type is, and the (double) cast only adds noise. The light property is probably a Light, and since Light derives from Behaviour, enabled is reachable without the cast. The sibling scripts werte and werte_bakupLorrevio already write l1.light.enabled directly, which supports this. The casts make long runs of near-identical lines harder to scan and make this file look different from its siblings for no reason.

So I drop the (double) casts from the six easing lines and the (Behaviour) casts from every enabled access: the strobe branch, the l1 guard and enable block in each colour mode, in fading, hard1 and hard2, and the final branch that disables all four lights. I rename num to t because it is the interpolation parameter passed to Color.Lerp, and that name fits how it is used. One option is to pull the repeated "enable all four if l1 is off" block into a helper. I'm not doing that here, because it would change the structure of the method, and this pass should only make the existing lines easier to read. The existing comment explains that only l1 is checked because the four lights always switch together, and that reasoning still applies unchanged.

On edge cases: the easing keeps exactly the same arithmetic. Math.Min and Math.Max still receive double arguments, so overload resolution does not change, and stopping at the target still works the same way. If a damping field turned out to be a type without an implicit conversion to double, the expression would fail to compile rather than behave differently. I need to check the field declarations, but since the cast was explicit and 1.0 * x is a standard widening, I expect this to be fine. The light calls resolve to the same enabled property, so runtime behaviour is identical. The rename from num to t stays inside one block.

The same kind of cleanup is needed in the sibling scripts. In werte and werte_bakupLorrevio, a local set to true (first in one, flag in the other) is compared against nebelan, strobe and hupeAn. That local should go, and the conditions should test the booleans directly, either with == true or with the bare flag. I need to confirm that neither local is used anywhere else in its Update or FixedUpdate method before removing it.

Since this is behaviour-preserving, a test should pin down that behaviour. Starting from 0 with a target of 100 and a known damping value, each frame should move the current value by exactly one step and stop at the target without overshooting. Moving down should mirror that. For each lichtmodus, the lights should end with the same enabled state and colours as before. In fading, l1 and l4 should always sit at opposite ends of their green–red fade, as should l2 and l3 between yellow and blue.